The web service connection class for the MDF-e operations has accumulated dead code that makes it harder to read and maintain. Several methods build objects or compute values that are never used: a parser instance over the certificate name, a decompressed copy of the payload in the SOAP envelope builder, an unused length variable and a leftover response string. There are also redundant casts and one-letter variable names that hide intent. I want the class tidied so that every statement does real work and names say what they hold, with no change to requests sent or replies parsed.

Each operation method follows the same pattern. It validates the certificate name, builds a Certificado from _ob.NomeCertificado and the configured LocalCertificado, obtains the X509 certificate and, for the event and reception operations, signs ob.xmlManifesto through AssinadorArquivoXml. Along the way several values are created and then ignored. The first method builds a Suporte.Cortes from Parametros.parametros.NomeCertificado, and its own comment says it is not used. The second builds another Cortes from _ob.NomeCertificado that is never read. executaOperacao keeps both a WebRequest and an HttpWebRequest for the same object, sets _iTamanho to xmlSoap.Length and never reads it, and in the error path stores reader.ReadToEnd() in a variable nobody looks at. The SOAP envelope builder calls DecompressFromBase64 on the compressed text, and its comment says the result is not used.

All of these go. The Cortes constructions can simply be dropped, but first I need to check that the Cortes constructor does nothing beyond storing the text, such as throwing on empty input. If it did, removing it would change behaviour when the configured certificate name is empty. Probably it only keeps the string for later tag extraction. In the same way, removing the DecompressFromBase64 call means a broken compression round-trip would no longer raise an exception there. The envelope only carries valorComprimido, so that is not a behaviour the SOAP message depends on. In the error branch I keep the reader.ReadToEnd() call and drop only the assignment. The comment describes reading and discarding the body before rethrowing, and I want that to stay exactly as it is.

The casts to CertServer.WebService.Assinatura.Certificado.Local on LocalCertificado look redundant. Before removing them I have to confirm that the property is declared with that enum type. If it is an int or another enum, removing the cast breaks compilation, or worse, binds to an implicit conversion I don't expect. If the type does not match, the right move is to leave the cast. It should not be to change the parameter type as part of a cleanup.

The renames are purely for readability. x becomes assinador in the three signing methods. In the reply parser, D becomes retorno and K becomes protocolo, so it is clear which Cortes reads the outer reply and which reads the nested infProt block. The condition on infProtXML.Length and the set of tags extracted stay identical. Collapsing req and webRequest into a single cast of WebRequest.Create changes nothing at runtime. ContentLength is still computed from the UTF-8 byte count.

Nothing outside this file should need to change. The removed locals are method-scoped, and no public signatures move. The ordering that matters is kept: accents are removed before AssinarXml, and the XML declaration is dropped before embedding.

For tests, the value is in pinning down that output is unchanged. The SOAP envelope generated for a given XML should be byte-for-byte the same as before. The ContentLength for a payload with accented characters should still equal its UTF-8 byte count. Parsing a sample reply with and without infProt should fill RespostaRecepcaoLote the same way, with infProt left null when the tag is absent. A signing round-trip with a test certificate should confirm that the Local value still resolves the certificate.